The battle-core test host can only open a battle scene straight after the start scene. A co-op battle test needs state that earlier scenes would normally leave, such as a closed Photon room with a guest, to exist before the battle scene is created. It also needs a scenario folder outside data/.

Today `Open(scenario)` begins on the battle data and hooks `NextSceneSettings` on `Player.SceneLoadRequested`. It adds the `Clips` object and then calls `CreateBattleScene` with `Path.Combine(ScenarioRoot, scenario)`. Nothing can run between that setup and the battle scene's construction. The multi battle core probably reads `MultiQuestPhotonManager` from its singleton when it is constructed, so the room, the manager and the `DontDestroyOnLoad` objects have to exist by then. Creating them after `Open` returns would be too late.

I'll add an optional `Action earlierScenes` parameter, defaulting to null, and invoke it right after `Clips` and just before `CreateBattleScene`. Existing callers keep working unchanged. I'm choosing a callback over a virtual hook because one test class can then open different setups. `Path.Combine` already returns the second path when it is rooted, so a full folder path such as data-coop works without any code change. I only need to document that in the summary. A test should show that the co-op battle runs with the host and the guest in the room.